The trader workbench crafting window has no end-to-end check that its extra UI works as players see it. Opening a trader's bench should let a player switch to the ship page and see only ship recipes. The extra tab should show the ship add-ons panel and the player's standing with that trader. Without coverage, a regression in the paged tabs, the recipe filtering or the standing label could ship unnoticed.

The existing tests in this class cover ship and camp behaviour, but nothing drives the bench window the way a player does. I want an in-game test that builds a trader camp for "midka" and spawns the TraderWorkbench prefab under it. It calls TraderTable.Attach, sets a known reputation by resetting and adding 12, and then interacts with the CraftingStation so the InventoryGui opens with that station active. After one engine loop the tab buttons should exist under gui.m_crafting. I locate them by name and click them through onClick, which runs the same listeners a real click runs and doesn't reach into internal state. The tab names are probably "HC_Tab_" plus the station name plus the page number, and "HC_ExtraTab_" plus the station name. I still need to confirm these in the tab-building code.

The test should pin down three things. Page 2 filters Me.GetAvailableRecipes so that the list is non-empty and every item name starts with "IT_Ship". The extra tab activates the "IT_ShipAddons" panel. The "Standing" text starts with "Reputation 2" for 12 points, which assumes how the rank is derived from points and is worth checking against the reputation thresholds. The non-empty assertion matters because Assert.All would pass on an empty list. At the end I hide the GUI, clear the crafting station and destroy the camp, so later tests don't inherit an open window or leftover objects.